In the calibration wizard, the stage alignment sizes and offsets that the visible and IR target pages produce are never written to the Vis/IR calibration file. Calibrating on the IR image page can also overwrite the stored stage alignment values with empty ones. Stored stage values should be kept until the target pages supply new ones. Finishing the wizard after those pages should save the new values.

Right now the ImageCalibration constructor reads the stored record into _visIrCalData, but it sets VisIrCalDataCache to default(VisIrCalibrationData). CalibrateUvAndIrImages copies the stage alignment sizes and offsets from that cache before it writes the record. So if no page has filled the cache, the stored stage values are replaced with zeros. Nothing ever writes what the target pages put into the cache. My fix is to seed the cache from the stored record. After the IR image page writes _visIrCalData, I point the cache at that written record. Then a single new method writes whatever the cache holds. I prefer this to asking every caller to fill the cache first, because the cache would then always start from real data and follow the last write.

The wizard's finish path in the view model needs to call WriteStageCalibrations. It should not do this in ATR mode, where there are no target pages, or in manual mode, where the operator may skip those pages. A test should check three things. A fresh ImageCalibration's cache should equal the stored record. After the target-page fields are edited and the record is written, the file should hold those edits. The Vis/IR values that were not edited should stay as they were.